Several XML readers for record-layout values duplicate their own number parsing for the plain numeric case. Each calls ParseUInt64 and then casts by hand, and the signed iterator-point reader also strips a leading minus itself. Keyword handling ("MAX", "Z" and similar) should stay as it is. Numeric parsing should behave the same as the shared custom integer readers, so all of these fields accept and reject text consistently.

Right now the two unsigned readers map their keywords, for example "Z" to 3, and then call ParseUInt64 on the trimmed text, doing a checked cast to uint. ReadRecordLayoutIteratorPointSimple returns -1 for "MAX". Otherwise it checks for a leading "-", parses the rest as UInt64 and negates it inside a checked int cast. This is a hand-rolled copy of logic the file probably already has in ReadCustomUInt and ReadCustomInt. That risks drift in whitespace handling, sign handling and overflow behaviour. Delegating the numeric fallback to those helpers removes the copies. I pass null! for the second argument, which matches the null these sites pass to ParseUInt64 today, though I still need to confirm what that parameter means in the helpers.

Edge cases need checking. A negative value at the int boundary, minus 2147483648, fails in the current code because the cast to int overflows before the negation. ReadCustomInt may accept it. I should confirm the helpers trim the text the same way, and check how they treat empty text and overflow. Tests should cover the keywords, ordinary positive and negative values, overflow, and empty input for each reader.